Items with expiry times are not handled consistently in the item model. A newly created item can expire without the model noticing. When default or attacker items expire, lookups still return them. After event items are refreshed from the server, expiry is not re-evaluated. Expired items should disappear everywhere, promptly.

The model keeps m_minExpired, which is probably the earliest expiry time it knows of and is used to decide when to run the expiry sweep. When an item is added by building a new ItemModel, that field is not updated. If the new item expires sooner than anything already held, the sweep waits past its expiry. I will compare have.expire with m_minExpired when the item is built and lower it when needed. When eventItems is replaced in the GetUserEventItems callback, I will reset m_minExpired to DateTime.MinValue. That forces the next check to rescan, so I don't have to recompute the minimum from the new list right there.

In the sweep, expired items are taken out of defaultItems and attackerItems but stay in every entry of m_indexers. Those lookups then keep handing out stale items. I will remove each expired item from all indexers in both loops. The eventItems loop needs a look to see whether it already does this. Tests should cover three cases: a new item expiring earlier than all existing ones gets swept on time; an expired default item or attacker item is no longer returned by any indexer; and after an event refresh, expiry is checked again.